When the camera behavior is activated, its first update puts the camera at fixed, hardcoded scene coordinates. Any target anywhere else in the scene ends up badly framed. The camera should start positioned relative to its actual target and aimed at it, so the behavior works for any target.

Right now InitialSetting fills targetPos with a literal Vector3 rather than reading the target. That literal seeds targetBeginPos. The camera is then placed at a second literal position. Both numbers fit one specific scene layout. Anywhere else, the opening frame is wrong, and anything later that measures against targetBeginPos starts from a point the target was never at. The summary comment describes this fixed placement too, so it needs rewriting along with the code.

My fix is to take targetPos from target.position and put the camera at targetPos plus positionFromObject. positionFromObject appears to already express the intended offset, and forwardFromObject is read just below to set the aim. I would rather reuse those than invent new constants. One edge case: target must be assigned before the first update, or this will throw. I still need to check whether that is guaranteed. A test should move the target, activate the behavior, and assert that the camera sits at the target's position plus the offset.